The code-graph builder reads its detailing options, syntax-node fields and build-context fields through opaque, meaningless member names. Some files use readable names for what are probably the same members, so one concept has two spellings. A reader cannot tell which gate controls detailed output or flow edges, or what a node's id and kind are. The comments have to explain them. I want these members to have descriptive names used the same way in every translation callback, so the gating and edge-writing logic reads plainly. The graph output must not change.

Today every detail-gated callback in this file, the trigger declaration and the table relation, condition, condition-expression, filter, field-filter and data-item-field callbacks, is gated by a check on `detailingOptions.bjk`. When that check is false nothing beyond the declaration node and its index entry is written. The edge targets come from `node.bnz`. The trigger's return-value handling switches on `node.boa`, and the calc-formula table callback hands `this.context.boc` to `WriteSymbolEdge`. None of these names says what it holds, so each comment has to explain the member it refers to. The trigger comment talks about "bjk is false", and the calc-formula summary mentions "the build context's boc value".

The underlying problem is that the shared types have unreadable member names, and the files that consume them disagree. Elsewhere the same detail gate is tested as `detailingOptions.Declarations` and the node id is read as `idx.Index`, while nearby files use `bjk` and `bnz`. Another consumer gates its extra Flow edge on `bji`. So I'm giving the members proper names: `Detail` for the detail gate, `Flow` for the flow-edge gate, `Id` and `Kind` on `SyntaxNode`, and `SymbolNodes` on the build context. I'm also moving the `Declarations` and `Index` call sites onto `Detail` and `Id`, because they probably refer to the same members and two spellings for one concept is the confusion I'm trying to end.

I'm renaming the members themselves instead of adding readable wrapper properties alongside the old ones. Wrappers would leave both spellings reachable, and the inconsistency would carry on. Renaming at the definitions also lets the compiler point out every remaining use, which a text search in callers might miss. Choosing `Detail` over `Declarations` is deliberate. The gate covers much more than declarations: type nodes, conditions, dictionaries and lists all sit behind it, so the narrower name would mislead.

This has to be a pure rename. Every condition keeps its sense. The Start/Stop pairing around `StopWriteNode` stays as it is, and so does the order of annotation, parameter and return edges in the trigger. The `SyntaxKind.Type` branch still throws when no return type is present, and the `Variable` branch still links the return value to the variable's node id. The calc-formula callback still returns null for unit. The comments that named the old members need their wording updated too, or they will point at names that no longer exist.

Beyond this file, the definitions of the detailing options, `SyntaxNode` and the build context all change, along with every consumer. That includes the in-expression builder, variable declarations, dictionary and list type callbacks, and the report label, add-columns and positioning callbacks. I still need to look at whether anything reads these members by name at runtime, for example through serialization (the callback classes are marked `[Serializable]`) or reflection. I also need to check whether any settings file or external caller names the options, because a rename would break those silently.

Since nothing should behave differently, the useful test compares graphs. I'd build the graph for the same workspace with detailing on and with it off, and with flow on and off, then check that the nodes and edges, their order included, match what was produced before. Detail off should still leave out every node and edge that the Detail gate guards. Flow off should still drop the extra Flow edge while keeping the Element edge. A trigger with a named return value should still get its return edge pointing at the variable node.